The two pop-up widgets have several easily confused rules about when they show and hide, and nothing checks them. A pop-up should appear only once and stay hidden after it is dismissed. With DismissOnlyIfVisible set, a hide that arrives before the pop-up has ever shown should be ignored rather than use up its one showing. With HidePreventsShow set, an early hide should keep it away for good. A first-version pop-up saved as showing should reopen. I want these rules pinned down so later changes can't quietly break them.

The widgets already expose the switches involved. PopUpWidget_v2 has DismissOnlyIfVisible, HidePreventsShow, ShowConditions and HideConditions with fireable events, a shown flag and isDone. PopUpWidget has isShowing, Show() and Hide(). I'm not changing either class. I'm writing a test that states how they are meant to combine, so any gap shows up as a failure rather than as a designer's bug report.

For v2 with DismissOnlyIfVisible, the sequence matters. After start() the top window is hidden. A hide fired first must leave shown false. The next show opens it. The next hide closes it and sets isDone, and a later show must not reopen it. A second v2 instance uses HidePreventsShow without DismissOnlyIfVisible, and the opposite holds: a hide before any show keeps the later show from opening it. Both instances load the same layout path, so I share the layouts prefix.

The v1 widget needs more setup. I open the test scene through TestScene.Open() and parent its top window to mgr.getTopWindow(), probably because its show and hide go through the scene. Setting isShowing before start() should make it start open. Hide() and Show() are probably not instant, likely animated, so I step the engine 30 frames after each before checking TopWindow.Show. The final check is that Show() after a hide leaves it closed, which is the once-only rule for v1. I keep all three cases in one Fact, matching the file's existing style, since they share the scene and layouts.